The placement code in Clone is hard to follow. The terrain surface point and the clamped depth sit in single-letter locals, n and m, behind a cast that adds noise. I want it to read clearly at a glance. Clone placement must behave exactly as it does now.

Right now the constructor takes only x and z from the given position. It asks chunkPool.GetFixedPosition for the terrain point at that x and casts the result to Vector2 as n. It clamps position.z into 0 to terrainData.width as m. Then it builds localPosition from n.x, n.y plus offset, and m. The existing comments explain the intent, but n and m carry none of it. Anyone reading the Vector3 line has to scroll back to learn that one is a surface point and the other is depth.

I'll rename them to surfacePoint and depth and drop the explicit (Vector2) cast. I'm not touching the comments or the calculation. The cast can go as long as GetFixedPosition returns a Vector2 or a type that converts to one implicitly. I still need to check its signature so the values come out the same. Since behaviour stays identical, an existing test on a clone's localPosition should still pass. A useful check is a z outside the 0 to width range, which should still clamp, with y still equal to surface height plus offset.